The dice-consistency check that runs when the opponent's moves arrive never actually checks bear-offs. Any chip that is off the board in either the previous or the new state is skipped. So a player can bear off a chip with a die already spent, or with a number that was never rolled, and no FailedMovesCheck warning is raised. The check should cover chips borne off and judge them against the real dice values. A legitimate bear-off, such as taking a chip off cell 21 with a 3, must still pass without a warning.

In the loop over game.boardData.chipsData, a chip is compared only when its cellIndex is not -1 in both lastGame and the current game. A chip that has just been borne off therefore never reaches the step and dice matching below. The fix is to skip a chip only when it is off the board (-1) in both states, so that a chip leaving the board is examined too.

Once those chips reach the bear-off matching, several latent bugs there start to matter. chipSteps is taken as the chip's index in the mover's cell order plus one, but the distance to bear off is order.Length minus that index. With the forward order 0..23, cell 21 needs 3 steps, not 22. In the search over availableDiceNumbers, sum grows by 1 per die rather than by availableDiceNumber.Value. When a combination matches, the inner loop adds availableDiceNumbers[i] every time instead of availableDiceNumbers[j], so one die gets marked used several times and the others never. Finally, the maxNumber fallback for overshooting bear-offs runs even after an exact match, which would consume a second die. It should only run when nothing matched exactly. I'm keeping the structure and fixing these four points, not rewriting the matcher, because the surrounding dice bookkeeping in usedNumbers and checkedNumbers already depends on this shape.

Edge cases: the second player's order is reversed, so I derive chipSteps from whichever order lastGame.firstPlayerIsMoving selects. Bar chips sit at -2, not -1, so the wider condition may also let them through; I still need to check that the branch they reach handles them. A test should fix the dice at 3 and 5 and run three updates: bear a chip off 21 with the 3, then move 18 to 23 with the 5, and expect no warning. A further update that bears another chip off 21 reuses the 3 and must produce FailedMovesCheck.